Counter values in dialogue break on machines whose locale uses a comma as the decimal separator: numbers like "1.5" fail to parse or come out wrong. An empty value also throws instead of counting as zero. Counter math should behave the same under every system locale and handle blank values.

Today `returnFloat` in `CountersManager` looks the string up as a counter name, and if no counter matches it calls `float.Parse(value)` with the current culture. On a French or German system, "1.5" then either throws or reads wrongly. Passing `CultureInfo.InvariantCulture` makes the parse independent of the user's settings, and dialogue data is written with dots anyway. I'm not switching to `TryParse`, because text that truly isn't numeric should still fail loudly rather than quietly become 0. The exception is an empty string, which I map to 0 on purpose, after the counter lookup. A test should cover "1.5" under a comma-decimal culture, "" returning 0, and a counter name still winning.

In `Awake`, the plain `else` destroys the GameObject whenever `_instance` is already set, even if it is set to this same object. That can probably happen when `Awake` runs again, and the singleton would then destroy itself. I'm guarding the branch with `_instance != this`. `RegexManager` has the same singleton shape, so it gets the same guard. It also parses its "param" attribute with `float.Parse`, so those calls need the invariant culture too. Other `float.Parse` call sites probably need a check as well.